The partial files of SharePointFileProvider have drifted apart and the class no longer builds cleanly. Some parts log through `Log`, others through `_logger`. The drive-root listing turns drive items into child locators and previews one way, while the SharePoint Embedded container listing does it another way. The same item can therefore come back looking different depending on which path listed it. I want one logger, one consistent way of producing child locators and previews for drive listings, and no leftover dependencies in this file, so the provider compiles and behaves the same on every listing path.

Right now the drive-root folder details method builds `folderId` with the `DRIVE|` prefix and caches the page's items in `driveItemCache`, keyed by drive. It then projects each item twice. The child locator comes from `ToLocator(new DirectoryLocator(driveLocator))`, and the preview comes from `CreateFileProfile()`, boxed to object. The container path in the sibling file does the same job through `ConvertToItemLocator` and `PlainDriveConvertToFolderPreview`. Two hand-rolled projections for the same kind of listing is exactly how the results drift. Logging is split too: this file calls `Log.Info`, the container file uses `_logger`, and the other partials are being moved to a single `log` member.

I'll switch this file to `log` and replace both projections with the shared selectors `ResolveLocator(driveLocator)` and `ToItemDetailsSelector(driveLocator)`, which the container path will also use. I could instead keep `ToLocator`/`CreateFileProfile` here and port the container path to them. But the sibling files are being moved to the selector pair, and a third convention would only recreate the problem. One thing I must check: the old code wrapped the drive locator in a `DirectoryLocator` before deriving children, and now I pass `driveLocator` straight in. I need to confirm that `ResolveLocator` produces equivalent parentage, or that the new shape is the intended one. Otherwise navigation back up from a child could change.

The file also carries many usings, including `System.Text.Json`, the Lornetec common, auth and discovery namespaces, and `Microsoft.Graph.Models.ODataErrors`. I'll trim them to `Lornetec.FileManager`, `Microsoft.Graph` and `Microsoft.Graph.Models`. Before doing that, I still need to check that nothing else in this file, such as the children paging loop that ends with the `Retrieved ... children` message, relies on a type from a dropped namespace. The other log line there moves to `log` as well. The paging values (`from`, `more`, `offset`, `hasMore`) and the cache call stay as they are.

A test should list a drive root and a container backed by the same drive, and assert that the child locators and previews for a given item are identical. It should also pin the `DRIVE|`-prefixed folder id. An empty page should still return a `FolderDetails` with zero children.